The push-notification click action name "newMessageCommand" is typed out by hand three times in MainActivity: in the intent filter, in the action check, and in the call to the click handler. Whatever builds the notification intent also has to spell the same name. If any copy drifts, taps on a notification silently do nothing. The action name should be defined once, in shared code, and used everywhere the app refers to it.

Right now MainActivity repeats the literal "newMessageCommand" three times. It appears in the IntentFilter attribute. It appears in handlePushNotificationClick, which compares source.Action to it case-insensitively and returns early on a mismatch. It is also passed to PushNotificationHandler.Clicked. Nothing ties these copies to each other, or to whatever sets the action on the outgoing notification intent. A typo in any one of them means Android no longer routes the intent, or the early return drops it. The obtavia.shared namespace looks like the right home for the name, since other projects can reference it. I will add NewMessageCommand to its Constants and import obtavia.shared here.

The value goes into an attribute argument, so it has to be a compile-time const string, not a static readonly field. Otherwise the IntentFilter attribute will not compile. The value must stay exactly "newMessageCommand" so the generated manifest and the existing OrdinalIgnoreCase comparison behave as they do now. I still need to check that the constant exists in shared with that value, and I should look for other places that build or match this action, such as the notification sender, and switch them over too. A useful test would check that Constants.NewMessageCommand equals the expected string, and that handlePushNotificationClick ignores intents carrying any other action.